The Utah partnership Schedule N form has no test showing that a partner's Utah income or loss is saved and shown again when the record is reopened. Coverage is wanted so that a regression in that round trip is caught instead of silently losing entered amounts.

The existing tests in this class already check the Utah partnership general screen. They fill the controls, save, and read values back, for example the registration month and day combos. The Schedule N form, frmSTUTPShipSchdN, has no such check. I will follow the pattern used for other schedule forms. I write a 1065 return from Form65, open the form in "Add" mode with ID "0", put 42000 into txtUtIncomeLoss, and click cmdSave. I then pull the new ut_pship_schnID through Stored and reopen the form in "Edit" with that ID.

The value probably comes back formatted, with separators or similar masking. So I compare through BraneNo.FormatAmount and check for 42000 rather than matching the raw Text string. I leave out a required-field check, unlike the New Jersey Part III test that checks the year combo. I don't know that Schedule N has one, and this test is only about the amount round trip. I dispose the edit form at the end.